The track that the generator lays for a checkpoint is plain flat ground and has nothing on it to collect. Each terrain block should carry a stack of tokens in its middle, at the height where the car passes, so that driving along a checkpoint picks them up. The wheels also need to find the track reliably: the blocks sit on the default physics layer, and the tires' ground checks pass through that layer, so the car may not register the ground it drives on. Both are needed for races to play as designed.

Right now, laying a block means creating a GameObject tagged "terrain", parenting it to the generator, centring it at laidLength plus half of BLOCK_WIDTH and half of BLOCK_DEPTH below zero, giving it a BoxCollider2D of that size, and then adding the terrain component T with its width and count. The object keeps the Default layer. The wheels' ground rays in Tire pass through Default, so the track lies on the very layer the wheels cannot see. I'm not changing the ray masks inside Tire, because other objects probably depend on Default being ignored. Instead I'll put each block on a layer named "Ground" using LayerMask.NameToLayer. That layer has to exist in the project's layer settings. If it doesn't, NameToLayer returns -1 and the assignment goes wrong, so the tag manager needs checking.

For the tokens, each block gets a child object holding a BoxCollider2D and a TokenStack component. I'll place it at the block's horizontal centre and one unit above the ground, which I'll keep in a constant TOKEN_HEIGHT. I'm setting its world position instead of a local one, because the parent sits below zero and a world position reads more plainly. The child stays on Default, so the wheels' rays skip it as intended. TokenStack itself probably has to handle the car entering it, so its collider likely needs to be a trigger. That should be confirmed in TokenStack. The blocks laid ahead of the car in endless levels get stacks the same way, since they go through this same method.

A test should pin down a few things. Every "Terrain Block n" has a "Token Stack n" child centred on it at TOKEN_HEIGHT. The blocks sit on the Ground layer. A tire collision with "Terrain Block 0" still lands the car, and driving to the finish still opens the victory window without errors.